In the analytics helper, the LoadContentError and LoadContentDone events build shortened versions of the track's audio and MIDI URLs, but the local variables that hold them are called firstPart and secondPart. The names suggest two halves of one string. In fact each is a whole URL with its middle third replaced by "...". Anyone reading the code has to re-derive what the values are, and that makes the masking easy to misread or break. The variables should be named for what they hold, and the logged events must stay exactly as they are.

Both the LoadContentError and LoadContentDone paths take GameUIManager.curTrack's urlAudio and urlMidi and divide each length by three. Each builds a string from the first third, then "...", then everything from twice that length onward. The results go into the parameters dictionary under the keys "urlAudio" and "urlMidi", next to "message" and "trackId". The values are fine; the names are the problem. firstPart and secondPart read like pieces of one split string. Each actually holds a complete masked URL, one for audio and one for MIDI, so a reader could easily swap them or think they get joined later.

I'll rename them maskedUrlAudio and maskedUrlMidi in both methods, so they line up with the dictionary keys and with the urlAudio/urlMidi sources. The code is repeated in both methods and suggests pulling the masking into a shared helper. I'm leaving that out because the goal here is readability only, not a change in structure. The same naming cleanup is going on in the WWWHelper file at the same time (downloadedKB, data, bytes, text), and this keeps the two files consistent.

Nothing about behavior changes. The substring bounds and the short-URL case stay the same: under three characters the length is 0, so the result is "..." followed by the whole URL. The dictionary keys and the event names "LoadContentError" and "LoadContentDone" also stay the same. No other code should be affected, since these are locals. A test could pin down the masking output, for example that a 30-character URL keeps characters 0 to 9, then "...", then characters 20 to 29. It could also check that each masked value lands under the matching key.